The page layout code compares block types, line types and column-position modes against bare integers such as 4098, 0, 1, -240, -241 and -242. A reader cannot tell that 4098 marks a table-cell block, that 0 and 1 mean horizontal and vertical rules, or which negative value means halves, thirds or quarters. The comments even have to spell out "type 4098". I want these comparisons to read by meaning, using names shared with the line and block classes. This lowers the risk of a mistyped literal, and behaviour must stay exactly as it is now.

Today this file branches on raw numbers in several places. Block merging skips any block or candidate where isType(4098) holds. The gap search only iterates children on their own when child 0 is type 4098. Text output treats two adjacent 4098 blocks specially. RemoveEmptyBlocks keeps 4098 blocks even when they have no children or lines. Graphic lines are accepted as horizontal when type() is 0 and vertical when it is 1, and anything else is dropped. Column partitioning switches on -240, -242 and -241 to add half, quarter and third splits of the page width. The cleanup loop that removes shapes from glines_horiz and glines_vert tests 0 and 1 again.

Nothing is functionally broken. The problem is that the meaning lives only in comments and in my memory. The line class itself sets lineType to 0, 1 or 2 after a theta and approximate-equality check, and its own switches and isVertical/isHorizontal use the same bare values. So the numbers are coupled across files with nothing tying them together. The line class is getting named constants TYPE_HORIZ, TYPE_VERT and TYPE_OTHER, and this file should refer to those same names so both sides share one definition.

I could call isHorizontal() and isVertical() on the GLine instead of reading type(). That would work for the admission and removal paths. But the code reads type() once into a local and branches on it, and the aim here is a like-for-like rename, not a restructuring. Comparing against GLine.TYPE_HORIZ and GLine.TYPE_VERT keeps the control flow identical. For blocks, I refer to BaseBlockImpl.TYPE_TABLE_CELL. The name is my reading of how those blocks are used: table-row spacing in output, and cells being kept when empty. The constant has to be declared on BaseBlockImpl, or confirmed to exist there, with value 4098. The column modes become Page.COLUMN_POSITION_HALVES, _QUARTERS and _THIRDS. I need to check that Page declares them as compile-time constants equal to -240, -242 and -241. C# case labels require const values, so a static readonly field would not compile in the switch.

The values carry over exactly. Halves maps to -240, quarters to -242 and thirds to -241. Mixing up thirds and quarters would silently change partitioning, because the two negative values differ by only one and the cases are not in numeric order. TYPE_OTHER (2) is not referenced here. Any type other than horizontal or vertical falls through and is dropped, and that stays so. Some comments still say "type 4098". They remain accurate, though I may want to reword them later.

The other places that use these literals also need a look. That includes other layout classes that call isType with 4098 or compare lineType values. If any are missed, the code still works, but the aim of a single source of truth is only partly met.

A test should confirm that behaviour is unchanged. Horizontal and vertical lines are still bucketed into the right lists, and diagonal ones are rejected. The halves, thirds and quarters modes still produce partitions at width/2, at width/3 and 2·width/3, and at the three quarter points. Empty table-cell blocks survive RemoveEmptyBlocks while other empty blocks are removed. A small check that the constants equal 0, 1, 4098, -240, -241 and -242 also guards against future drift.